The SQL Server data access class in the PelriZa namespace has several problems. When a reader query fails, or after a caller finishes reading, the database connection can be left open, and repeated calls can use up the pool. One execute method ignores the command type and timeout the caller passes in, so stored procedures and long queries misbehave. OLE DB parameter types map to the wrong SQL Server types: Decimal becomes SmallMoney, Double becomes Money, and Char has no mapping at all, which truncates or rejects values. Transactional dataset queries written with "?" placeholders fail against SQL Server. All of these should behave correctly.

Several methods in this class open a connection and hand back a SqlDataReader. Both reader paths log and rethrow in their catch blocks, but neither closes the connection that was already opened, so any failure in ExecuteReader leaves it open. The later reader method also calls ExecuteReader with only the caller's behavior. When the caller disposes the reader the connection stays open unless that behavior happens to include CloseConnection. I'll OR in CommandBehavior.CloseConnection so that closing the reader releases the connection. In both catch blocks I'll close the connection when cmd is non-null and its connection state is Open. The cmd null check matters because the failure may happen before the command exists. Adding a using block is not an option, because the reader has to outlive the method.

The method that builds a command inside a using SqlConnection hardcodes CommandType.Text and a timeout of 300 even though it receives commandType and queryTimeOut. That is a plain oversight, and I'll pass the parameters through. Callers that relied on the implicit 300 will now get whatever value they pass in, so the call sites probably need a quick check.

GetMsSqlDbType maps OleDbType.Decimal to SmallMoney and Double to Money. SmallMoney has a small range and fixed precision, so large or precise decimals lose data, and a double sent as money loses its fractional precision. The natural matches are SqlDbType.Decimal and SqlDbType.Float, since a SQL float is 8 bytes like a double. OleDbType.Char currently has no case of its own, so I'll map it to SqlDbType.Char.

TransDataSet copies the OLE DB parameters into SqlParameters, but the command text keeps its positional "?" markers, and SqlClient only binds named parameters. For each parameter, in order, I'll replace the first remaining "?" with that parameter's ParameterName. Then I'll assign the rewritten text to transCmd.CommandText before filling the adapter. The earlier assignment of the original text stays in place but gets overwritten. This assumes each ParameterName already carries the "@" prefix and that no "?" appears inside a string literal. A literal question mark would be wrongly replaced, so I'll note that limit. If there are fewer markers than parameters, the loop simply stops replacing.

Tests should check four things. A reader whose query fails leaves the connection closed. Disposing a returned reader closes its connection. A Decimal parameter with a value above the SmallMoney range round-trips intact. A TransDataSet query with two "?" markers binds each value to the right column.